The securities-transfer entrust and deal queries reject callers whose session holds permission. Meanwhile sessions that have lost it go straight to the back end. Both queries should short-circuit only when the session must log in again, like the other trade queries, so valid users get results.

Right now QuerySecuprtEntrust and QuerySecuprtDeal open with a guard on this.HasPermission. When it is true, they call ReplyWithError and return at once. That is backwards: a permitted session never reaches the back end, and a session without permission skips the guard. The other query methods are being moved off their own flags (offline, IsInBlacklist, HasError, DisconnectedWhenClosing and others) onto one session-state check, ReloginRequired. So I'll use that here too rather than just negating HasPermission. Negating it would still leave these two methods keyed to a different condition than every other query.

The guard body stays as it is: ReplyWithError followed by an early return, so the reply still carries the API's error. Whether HasPermission is still needed anywhere else is worth a check. A test should cover both sides. When a relogin is required, no request is sent and the reply comes back with an error. When it is not, the query goes ahead to the back end.